There is no test that pins down how logging behaves with respect to the Metrology log file. Messages should be written to that file only when it already exists, and should be silently dropped otherwise. Entries need to show their log type, so errors stand out. A regression test should lock this down.

Logger.Log probably writes into Metrology.log under Settings.CalvoMexLoggingPath only when that file already exists, so that logging stays opt-in. The default overload seems to take just a message, and another accepts a LogType. Nothing in this test class covers any of this, so a change to the logger could quietly start creating the file or drop the type tag from entries. I'm adding a fact next to the collection tests rather than building a separate fixture, because the behaviour is small and self-contained.

The test deletes the file and logs once, then asserts the file still does not exist. Next it creates an empty file and logs an error "door 3 failed". The file text should contain that message and " - Error v", which is probably the separator before the type and a version marker. That marker's format still needs checking against the logger. Cleanup goes in a finally block so a leftover file can't leak into other tests. I also need usings for System.IO, CalvoMex.Data and CalvoMex.Debugging.